The data access layer no longer builds because code refers to the SQL authentication enum under several different member names. This file uses SQL and Windows, while other files use Server, SqlSever, WindowsAuthentication and SQLServerAuthentication. Only one spelling of each choice can match the enum. I want every reference to use a single name for Windows authentication and a single name for SQL Server authentication, so the project compiles. Behaviour should not change.

In this file, the validity getter returns false when the server or database name is missing. When AuthenticationType is SqlAuthenticationType.SQL it also requires a UserName. The three connection-string getters write "Integrated Security=true" only when the type is SqlAuthenticationType.Windows, and "false" otherwise. The problem is naming, not logic. Other files spell the same two members as Server, SqlSever, WindowsAuthentication and SQLServerAuthentication, so these references cannot all resolve against one enum. I am settling on WindowsAuth and SqlAuthentication everywhere: in this file's validity check and its three Integrated Security ternaries, in both parsers of "integrated security", in the ConnectionOM initialisers built from server.IntegratedSec, and in the folder backup code. The enum declaration probably needs a look too, so that it defines exactly those two members. I am not adding aliases for the old spellings; aliases would keep the inconsistency going.

Nothing else about behaviour moves. The emitted "true"/"false" text and the surrounding connection-string pieces, including "master" as the catalog in the last builder, stay as they are. Some of the same files also seem to have ambiguous references to SqlConnection, Task, TaskStatus and FolderDAO, which I will qualify while I am there. A test should pin down three things. Windows authentication produces "Integrated Security=true". SQL authentication produces "false". The validity check demands a UserName only under SQL authentication.